When the options page opens, the sound on/off button and the one/two camera button show whatever state the scene was built with. They ignore the player's saved choices. They should reflect the saved settings, so the page shows what is actually in effect.

In Start, after the slider listeners are wired up, OptionsOpen calls PlayerPrefs.GetString("On_Off_Button") and PlayerPrefs.GetInt("Camera") but throws the results away. The existing comment even says so. Each pair of buttons therefore keeps its scene-authored active state, and a player who turned sound off or picked the other camera sees the wrong button on returning. The fix is to use those reads to choose which button of each pair is active. Off shows only when the saved string is exactly "Off". The two-camera button shows only when the saved int equals 3. The partner button is set to the opposite, via activeSelf, so exactly one of each pair is active.

With nothing saved, GetString returns an empty string and GetInt returns 0, so On and the one-camera button show. That matches the stated default. I should probably check that the click handlers elsewhere really save "Off" and 3, or these comparisons won't match what gets written. A test should save each value, open scene 0, and check which button is shown. It should also cover the unsaved defaults.